When a character's special-bullet effects are interrupted, they can get stuck. After a character is disabled and reused, frost and fire effects can no longer be applied. A later heal can also end up with no visible effect. Both should work normally after the character is reused.

OnDisable calls StopAllCoroutines, but frostCorRunning and fireCorRunning stay true. Those coroutines are killed before they can clear their flags. ApplyEffect probably uses the flags to decide whether to start a new coroutine or just refresh the running one. So once a pooled character is re-enabled, frost or fire hits can refresh an effect that nothing is running anymore. I will clear both flags in OnDisable, right next to the StopAllCoroutines call. Clearing them here keeps the flags in step with the coroutines that were actually stopped. Clearing them later on enable would leave them wrong for the whole time the character is disabled.

The healing visual has a similar stale-reference problem. spawnedHealingEffect comes from a pool (Spawn), so when it is recycled the reference stays non-null but the object is inactive. The null check then skips respawning it. I will also treat an object where !activeSelf is true as absent. Tests should cover frost and fire after a disable and enable cycle, and a heal arriving after the earlier healing effect has been recycled.